When a saved file is loaded with the Levels option on, the levels stored in its Pour tree section are sometimes not restored. The Pour tree only comes back when the load also goes through the section handled just before it. If a file has a Pour tree but not that earlier content, the levels and their assigned elements are silently dropped. I want the Pour tree levels restored whenever Levels is enabled and the file has a non-empty Pour tree section, whatever else the file contains. That way users get back the level layout they saved.

The check for restoring the Pour tree is `this.Levels && xmlRoot.Element("PourTree") != null && xmlRoot.Element("PourTree").HasElements`. Right now it sits inside the block that comes before it, one brace level too deep. When it passes, the code fetches the Pour tree with `GetTree(eTreeStyle.Pour)` and makes it active. It indexes the current IFC entities by `XcUtils.GetFullHierarchy`, hides them in the tree, and clears out the existing level entities. It then recreates each saved level through `EditLevelsTool.AddLevel()` and moves the matching IFC entities under it. After that it links everything with `XmlCompleteLinkingBetweenSavedAndCreatedEntities`, resets checked state, collapses the tree, clears undo history and refreshes.

The logic of that block looks right. The problem is where it sits. Because it is nested inside the earlier block, it only runs when that outer block is entered. Whether the outer condition holds has nothing to do with the Pour tree. So a file with a valid Pour tree section but none of what the outer block needs never gets its levels restored. Nothing warns about this, so the user simply finds the levels missing.

The smallest fix is to close the preceding block first and make the Pour tree `if` a sibling of it, at the same level. The body stays the same and only loses one level of indentation. I considered two other options. I could widen the outer condition to also admit files that only have a Pour tree, but that would tangle two unrelated sections together. I could also duplicate the Pour handling in an else branch, which would leave two copies to keep in sync. Moving the block keeps its own guard as the only thing that decides whether it runs.

I have to check that the moved block does not depend on any local declared in the enclosing block. As far as I can tell it only uses `xmlRoot`, `_mainVM`, `this.Levels`, and locals it declares itself, such as `tree`, `currentIfcTree`, `removed`, `createdEntityMapping` and `xmlGuidToEntityDictionary`. So it should compile unchanged one scope out. If the earlier block declares its own `tree` or `removed`, those become sibling scopes and no longer shadow each other, which is fine in C#. When both sections are present, the order stays the same: the Pour tree is still handled after the earlier block. The block still calls `SetTree(eTreeStyle.Pour)`, so the Pour tree ends up as the active tree either way. If `GetTree` returns null, the inner null check still skips everything. Nothing outside this method should need to change, although I want a quick look at what the caller expects the active tree to be after loading.

One more detail matters. The later `CollapseAll`, `ShowAll`, `ClearUndoHistory` and `Refresh` calls live inside the Pour block. With this change they now run in loads where they did not before. That seems to be what we want for a completed level restore, but it is worth checking that nothing else in the same load depends on the undo history.

A test should load a file that has a populated Pour tree but not the content the earlier block needs, with Levels on. It should assert that the saved levels exist and contain their IFC children, matched by full hierarchy path. A second test should load a file that has both sections and confirm the result is the same as before. A third should confirm that with Levels off, or with an empty Pour tree section, the tree is left alone.